In FractionScript, the method that draws the score as three digit sprites keeps the value in a local called personalNumberAdd. The name suggests a per-player increment, not the score on display, which makes the method misleading to read and maintain. The local should be named for what it is, the current score, and the drawing behaviour must stay exactly the same.

changeNUM copies fraction_num into a local, personalNumberAdd, and splits it into three digits. Below 10, the first two images get sprite_array[0] and the last gets the value itself. Below 100, it uses value / 10 and value % 10. Below 1000, it uses value / 100, (value % 100) / 10 and (value % 100) % 10. These go to bullemanage01 through bullemanage03. The only problem is the name: nothing is "added" and nothing is per-person, so a reader has to look twice. I'll rename it to score. I could drop the local and index on fraction_num directly, but the short local reads better in the index expressions and keeps one clear name for the value shown.

This is purely a rename, so every use inside the method switches over together, and the thresholds, comments and arithmetic stay as they are. The local is private to changeNUM, so no caller depends on its name. Values of 1000 or more, and negative values, still match no branch or could index out of range, just as they do now. I'm not fixing that here. A quick test should check that values such as 7, 42 and 305 still produce the same three sprites.